The configuration tool edits the JSON files of the other programs it manages, but it has no shared way to find and update them. Saving should change only what the tool knows about and leave other keys in place. A missing file should open as defaults. A file that cannot be parsed must never be overwritten with an empty one.

The utility class already holds static file helpers. What it lacks is a common way for the screens to locate another program's file and round-trip it. If a screen deserializes into its own model and serializes that model back over the file, any key the model doesn't declare is lost. If it treats a bad read as an empty model, the next save wipes the file. So I'm adding three small helpers. The folder comes from an appSettings key and falls back to "." when the key is unset, which means the working directory. That fallback matters for the UI tests, which copy their data files into the working directory before opening frmConfig. Reading returns a new T when the file is absent or holds a literal null. Otherwise I let JsonConvert throw on malformed JSON and don't catch it.

For writing, I merge JObject.FromObject(model) into the existing JObject, not serialize fresh. Unknown keys survive. Arrays use MergeArrayHandling.Replace, so a removed list entry really disappears instead of being concatenated or merged by index. Null values merge too, so a cleared field is written as null. If the existing file doesn't parse, JObject.Parse throws before anything is written. I also create the target directory first. The screens then have to switch to these helpers, and the settings keys probably need adding to the config. Tests should pin four things: unmodelled keys are kept, lists are replaced whole, a missing file gives defaults, and a corrupt file raises an error while staying byte-for-byte unchanged.